Several UI forms (the mutual fund client list, the algo blotter, the quick SIP book, market-by-price sheets, order entry and others) use named codes that the shared constants do not define. These include reply error ids, transaction codes, grid column positions, session names, exchange indexes and order types. Without them the forms either fail to build or would fall back to bare numbers. The shared constants need to provide these names, with values that match the codes the servers and forms already use. Where a value already exists elsewhere in the shared constants, it should come from there so the two cannot drift apart.

The shared constants currently end with the switch order message codes, with SWITCH_ORDER_CONFIRMATION at 7007 and SWITCH_ORDER_REJECTION at 7008. Nothing defines the codes the forms refer to. That covers which form opened the client list, the client registration reply error ids, the algo OI transcodes kept in ALGO_OIB.AO_TRANSCODE, the quick SIP request and reply codes, and the market-by-price error ids. It also covers the cash-flag positions in EM_INSTRUMENT and several smaller flags. The forms expect all of these by name, so I am adding them beside the existing enums instead of letting each form keep its own literals.

Wherever the value already lives in an existing enum, I take it from there. The client list origins mirror EnumGetClientID, and the OI transcodes and quick SIP codes come from EnumInternalTranscode. The exchange indexes come from EnumExchangeSegMent, because they index clsVariables.ExchUserDetail in that order. This keeps one source of truth. If a transcode or form id is renumbered, the new names follow it. The exceptions are where no existing name covers the value. The adhoc hold/release and demat balance origins are 4 and 5, which EnumGetClientID does not name. The quick SIP rejection codes, -6397 to -6399, are also literals. I'll probably check whether EnumInternalTranscode already has those rejection codes under some other name before settling on literals. I also need to confirm that initializers taken from another enum compile as constant expressions in this form. Some may need an explicit integer cast.

Some of these types are compared or sent by name rather than by value, so their member names are part of the contract. EnumMarketStatus is compared by name on the derivatives order entry form, with the members PreOpen, Open, PreOpenEnd and Close. Segment is sent by name in the request header as C, D, E and F. Renaming any of these would quietly break those comparisons and requests. For them I only rely on the default numbering, and the values do not matter.

A few names sit uncomfortably close to existing ones. EnumOrderType and enumOrderType differ only in case, as do EnumExchangeSegment and EnumExchangeSegMent. C# tells them apart, but a reader could easily mix them up. I keep the spellings the callers already use, including FromUnitHolidngQuery and Succesful, and add doc comments saying what each is for. The NSE and BSE grid column enums are deliberately identical, with BestSell at 0 and BestBuy at 2. They are kept separate so each exchange's sheet can change on its own. UserType_Trader is a plain char constant, 'T', because clsLogin.UserType is compared against a character.

Beyond this file, the forms that use these names have to compile against them, and those edits are happening alongside. Nothing here removes or renumbers an existing member. The existing EnumInternalTranscode, EnumGetClientID and EnumExchangeSegMent should therefore be unaffected. Still, every referenced source member needs to exist with the name I use, and I need to check that.

A test should pin down each aliased value against its source member. For example, FromMFOrderEntry should equal EnumGetClientID.ORDER_ENTRY_FORM, DMA_NEW_ACK should match TC_INT_OI_DMA_RESP_ACCEPT, and NSEEQ should match EnumExchangeSegMent.NSEEqu. It should also fix the literals: origins 4 and 5, the rejection codes -6397 to -6399, and the conversion message codes 7101 to 7105. The grid columns should be checked at 0 and 2, and the EM_INSTRUMENT positions at 1 and 5. Finally, the test should assert the string form of the Segment and EnumMarketStatus members, since callers depend on those names.